Replacing the selected device with a different one only works for one kind of list today. Lists of device setting instances, and other observable lists of device instances, cannot do it. The same swap should work there too. A setting list should get a setting instance, just as it does when a device is added. The new entry should take the old one's place and then move to its correct spot in weight order.

The existing replacement logic covers one collection type. AddDeviceInstance already knows that a setting list needs a DeviceSettingInstance built from the device rather than newDevice.CreateDeviceInstance. I want one generic method over ObservableCollection<T>. It picks the instance kind by checking whether T is assignable to IDeviceSettingInstance and casts the result to T. Both branches draw the next id from _newId. Writing a generic method is better than copying the replacement once per list type, because the index lookup, in-place swap and reordering are the same in every case.

Null lists and null devices throw, as the sibling methods do. If the selected instance is not in the list, I return it unchanged, although an id has already been used by then. I assign the new instance into the old slot, then ask GetNewPlacementIndex where it belongs. That function keeps descending weight and puts a new instance in front of equal weights. I then Move it there. The new instance is already in the list, so a result of -1 is probably unlikely, but I guard it and return the old selection. A test should check ordering with weights like 80, 50, 20 and that setting lists receive setting instances.